Undoing an automatic tidy-up leaves clutter behind. The files go back where they came from, but the category folders the tidy-up created directly under the organized folder stay there, empty. After an undo, the user should find the folder as it was. So any such category folder left empty should disappear, while folders that still hold something, or that a manual move targeted, stay untouched.

The undo path in FileExplorerService replays the journal record, deletes the journal entry for the operation, and returns an OrganizationReport. It never looks at the directories the files were moved into. An automatic organize creates category folders under record.RootFolder, and those folders survive the undo empty. I want a cleanup step after the undo that takes the parent directory of each entry's To path. It keeps only folders whose own parent is the root folder (compared case-insensitively) and whose name is one of FileClassifier.AllFolderNames, removes duplicates, then deletes each folder that still exists and has no entries. The delete is non-recursive, so anything the user added meanwhile keeps the folder alive.

I filter by name and depth rather than deleting every emptied destination. A manual move can target an arbitrary folder the user chose, and that folder must remain even if it is now empty. Manual moves in practice never land in a category folder directly under the root, so the two filters together separate the cases. Failures such as IOException or UnauthorizedAccessException, for example a folder locked or deleted concurrently, only get logged at debug level. They do not turn a successful undo into an error. A test should organize a folder, undo it, and assert the category folders are gone. It should also check that a category folder holding a foreign file survives.